When the security-status read finishes in the VFD security code, it reports password and ID lock state through the plcPassword and plcID callbacks. It throws if a caller has not supplied one of them. Reporting should work when either callback is missing, the same as in the PLC security code.

At the moment, the code calls plcPassword.Invoke in three branches, depending on password support and the remaining count, with -1 when there is no count. It then calls plcID.Invoke depending on whether PLCsysData.PLCIDLock equals 0x01. If a caller passes null for either delegate, the call throws a NullReferenceException after the data has already been read. Any error handling around it would then probably see this as a failed read. The PLC variant of this security class gets the same treatment, moving from direct delegate calls to null-conditional invocation. I want the two to behave the same.

I'm using ?.Invoke at each call site instead of a single null check up front, because the two callbacks are independent and a caller might want only one of them. I'll leave the branch conditions and the arguments untouched. A test should pass null for each callback in turn and check that no exception escapes and that the other callback still gets the right values.